In the application settings dialog, the event-log count box (NumEventLog) lets people type letters and more digits than it should take. If someone clears the box and moves on, it stays blank, so the field no longer shows the value that is actually in use. It should accept digits and backspace only, stop at eight digits, and show its current value again when it is left empty.

NumEventLog is a NumericUpDown in FormSetApl whose designer value is 9999999. Right now nothing filters what is typed into it. Whatever text the user enters stays in the box until the control validates it, and an empty box is left blank when focus moves away. I am wiring a KeyPress handler and a Leave handler on the control in the designer. KeyPress accepts digits while the text is shorter than eight characters, always lets backspace through, and rejects everything else. Leave writes the control's Value back into the Text when the text is empty. I prefer this to changing only the Maximum, because a limit on the value does not stop letters or overlong input from sitting in the box while the user is typing. The keystroke filter probably does not handle a selected span being replaced, and I should check whether that matters.

The test needs to pin this behaviour down. It resets AplSet.Xd, builds FormSetApl with a loader that returns null, and shows it so the controls exist. It then finds the box by name. OnKeyPress and OnLeave are protected, so the test calls them through reflection. A key counts as accepted when Handled is false after the call. With "1234567" in the box, '8' must pass and 'a' must be blocked. With "12345678" in the box, '9' must be blocked and backspace must pass. After the box is emptied and OnLeave runs, the Text must equal Value.ToString().